The completion callbacks in this web service proxy for picture replacement, export, link revoke, link info and detach operations test and invoke members with unclear one-letter names (l, m, n and so on up to w). They do not use the public completed events that callers subscribe to. As a result, a caller who attaches a handler to an event such as ReplacePictureFileAssetCompleted or GetExportLinkInfoCompleted probably never hears when the async call finishes, and errors go unseen. Each Async method should raise its matching public completed event with the error, cancellation flag, user state and, where the operation returns one, the result.

Each OnXxxOperationCompleted method here follows the usual proxy shape. It checks whether a delegate is non-null, casts the argument to InvokeCompletedEventArgs, and calls the delegate with new event arguments. The void operations (ReplacePictureFileAsset, ExportAssetToComputerAccount, the revoke and detach families) get AsyncCompletedEventArgs. GetExportLinkInfo and GetExportLinksInfo get their typed args built from invokeArgs.Results. The problem is which delegate gets checked and called. The methods use this.l, this.m, this.n and so on through this.w. What those names refer to is unclear. They do not match the public events a consumer sees, such as ReplacePictureFileAssetCompleted, RevokeExportLinksCompleted or DetachAllImportedAssetsCompleted.

This probably leads to one of two outcomes. If those one-letter members resolve to nothing, the class does not build. If they resolve to fields that no subscription ever writes to, the null check is always false and the completion is silently dropped. The doc comments already warn that nothing is raised without a handler. With the wrong member, even a caller who did subscribe counts as "without a handler". Either way, the fix is for each callback to use the event whose name matches its operation.

Another option the code suggests is to rename the public events to the short names, or to route each event's add/remove through the short fields. I reject both. The public event names are the contract callers code against, and every other generated proxy method pairs OnFooOperationCompleted with FooCompleted. Referring to the event directly inside the declaring class reads its backing delegate. That is exactly the pattern the rest of the proxy uses, so each method keeps its current structure and only the identifier changes, in both the null check and the invocation.

Every other line stays the same. The cast to InvokeCompletedEventArgs stays, and so do the choice of plain AsyncCompletedEventArgs versus the typed GetExportLinkInfoCompletedEventArgs and GetExportLinksInfoCompletedEventArgs, and forwarding Error, Cancelled and UserState unchanged. There is one edge case I am deliberately not addressing here. The event is read twice, once in the check and once in the call, so a handler removed on another thread in between could still cause a null invocation. The rest of the proxy has the same shape, and changing it belongs in a separate, consistent pass. I also need to pair each method with the right event. The singular and plural variants (RevokeExportLink versus RevokeExportLinks, DetachImportedAsset versus DetachImportedAssets, GetExportLinkInfo versus GetExportLinksInfo) are easy to cross.

The same mismatch appears in the sibling proxy files for comments, folders and property setters, with names like cy, cz, da, db and dw through dz. Those need the matching event names too. The ExportAssetEx path hands ExportAssetExOperationCompleted to InvokeAsync, and it needs a completion method that raises ExportAssetExCompleted, alongside the IsLocalFileSystemWebService helper in that class. I still need to check that every event name I reference is actually declared with the expected delegate type.

A test should subscribe to each completed event, drive the Async call against a stub endpoint, and assert that the handler fires exactly once with the sender set to the proxy and with UserState passed through. For GetExportLinkInfo and GetExportLinksInfo, the typed Result should come through. A faulting stub should show up as Error on the args rather than as a thrown exception. A second case should run the call with no subscriber and confirm that the completion finishes without raising or throwing.